The socket client cannot take part in the account login flow. It opens its connection without the player's access token, so the server cannot tell which session is connecting. Its URL comes from its own settings, not from the account environment, which the player can override with a server URL. Game code has no way to log in through it, send typed messages, hear typed replies or learn whether the server accepted a message. Shutting down depends on aborting threads, which may do nothing. It should work as the account-backed socket client.

Today `Connect(string accessToken)` sets `connected`, points the socket at `GetURL()`, resets delays and starts the socket and ping threads. It never uses the token. `GetURL()` reads `config.GetCurrentEnvironment().GetFormattedURL()`. `KillThreads` clears `connected` and then calls `Abort` on both threads. Its own comment admits that `Abort` may have no effect, and that clearing the flag is what really ends the loops. Both loops run only on `while (connected)`.

The server needs the token during the handshake, so I will append it to the URL as `?token=` and escape it with `Uri.EscapeDataString`. The URL itself should come from the account service's settings through `pangaeaService.Reference.Settings.GetCurrentEnvironment().GetWebSocketURL()`. `PangaeaClient` already rewrites host and port there from the `--server` option. That keeps the account calls and the socket on one environment, instead of the two drifting apart. `PangaeaEnvironment.GetWebSocketURL` just returns the formatted URL, so the shape of the address stays the same.

For thread shutdown I will drop `Abort` completely. There is a catch, though. If `KillThreads` is followed quickly by another `Connect`, `connected` becomes true again, and an old loop that has not yet checked the flag would keep running. So each loop should also check that it is still the thread stored in `socketThread` or `pingThread`. `KillThreads` nulls those fields, and `StartThreads` presumably replaces them, so a stale thread exits on its next pass.

The class then implements `IObbetroClient`. `Login(User)` switches on emitter mode and registers its handlers only on the first call, guarded by `!initialized`. A CONNECT event raises the connected event and resolves the login promise. HANDSHAKE_ERR, meaning the server refused the token, rejects it. RECONNECT_END raises a disconnected event and rejects it. `SettleLogin` takes the promise and nulls the field before settling, so a later reconnect's CONNECT or a late error does nothing to a promise that is already settled. A second `Login` replaces the pending promise. `Logout` disconnects.

Messages go out as emitter events named by their type id, with `AsJson` as the payload. The server acknowledges each message with a type 200 message. For the overload that takes an action, I queue the packet first and then record its `PacketId` together with the message and the callback. The packet has to exist before its id can be read, and everything runs on the main thread anyway. `OnAcknowledgement` reads the payload into `MessageAcknowledgement`. A non-zero code raises an error event whether or not anyone is waiting. A matching entry is removed, the acknowledgement is attached to the message, and the callback is invoked. Typed `On<TOutput>` reads the payload with FullSerializer by field name. `TryRead` logs and drops anything that does not deserialize. I need to check that the remaining members of `IObbetroClient` match these signatures, and that `user.Token` really converts to a string.

Tests should pin down several things. The URL has the escaped token appended. Login resolves on CONNECT and rejects on HANDSHAKE_ERR or RECONNECT_END. A second settle after the first does nothing. An acknowledgement calls the matching action once, removes the entry and stores the acknowledgement on the message. A non-zero code raises an error even with no waiter. A payload that does not fit is logged and never reaches the callback. Finally, after `KillThreads` and an immediate `Connect`, only the new threads keep running.